Add an Android test proving that when a move cannot copy to its destination, the original file survives. Nothing currently pins this down, and any later change that deleted the source anyway would silently lose the user's saved data, such as history.

AndroidFile.MoveFolder takes two Java.IO.File arguments. I expect it moves by copying and then deleting the source, but I still need to check how it handles a failed copy. If it deletes the source regardless, or throws, the test will expose that. The cheapest reliable way to make the copy fail is a destination inside a subfolder that was never created. That needs no permission tricks or full-disk setup, and behaves the same on every device. I call MoveFolder without wrapping it in an assertion for an exception, because I expect it to report failure quietly rather than throw. That is worth confirming against its signature.

The test writes a known string into a file in a fresh temp subdirectory, attempts the move into the missing folder, and then asserts that the source still reads back exactly "saved". Checking the content, and not just that the file exists, also catches truncation. The temp folder is deleted at the end so runs don't leak files. The new storage namespace import is the only other change needed in this file.